The companion command handler writes its diagnostic events and reports protection state with names that no longer match the shared vocabulary used elsewhere in the desktop and companion code. Unlock and lock outcomes are logged under web-specific event ids, even though the same sealed commands now reach the handler from more than one channel. The status reply also labels a running or stopped desktop with older state names. The handler should log accepted and failed companion commands under channel-neutral event ids, with failures still at warning level. Status replies should use the current protection-state names, so the companion and the logs agree.

Today the handler logs every Unlock and Lock result as either DiagnosticEventId.WebCompanionCommandAccepted or WebCompanionCommandRejected. It does this on the failed-proof path, on the InvalidOperationException path, and for the LockNowAsync result. LogAsync picks the Warning level by comparing against WebCompanionCommandRejected. The web prefix is misleading. The pairing server now routes the same sealed commands through more than one endpoint, including /web/channel for the relay-served page, so the handler cannot know which surface a command came from. The status path maps a snapshot to Paused when IsSuspended is true. Otherwise it maps to Active if IsRunning is true and to Idle if not. Those labels probably no longer match what the companion side expects, since related code is moving to Protected and Stopped.

I'll switch to CompanionCommandAccepted and CompanionCommandFailed everywhere the handler logs. I'll also change the level check in LogAsync at the same time. If I renamed the call sites but left that comparison alone, failures would quietly drop to Information level, because the comparison would never match. "Failed" fits better than "Rejected": the unlock catch block handles an exception, not only a policy refusal. For status, Paused stays for suspended. Running becomes Protected and not running becomes Stopped, with the same ordering of checks, so a suspended snapshot is still Paused whatever IsRunning says.

The enum definitions have to provide CompanionCommandAccepted, CompanionCommandFailed, Protected and Stopped. Any other users of the old names, such as tests or the web page's state rendering, still need a look, or the build or the UI will drift. Tests should cover three things. A failed unlock proof and a thrown InvalidOperationException should both log CompanionCommandFailed at Warning. A successful lock should log CompanionCommandAccepted at Information. Status mapping should give Paused for a suspended snapshot even while running, Protected for running, and Stopped otherwise.